Opening the audit grid can fail while its columns are being set up. The DESCRIPTION, SETOFF, QTY, SETOFF1 and GROSS columns are meant to be hidden, so their width is set to zero, but a grid column will not accept a width below its minimum width. This affects every branch that builds these columns here (the Flag_Btn48 / Flag_Btn51 / Flag_Btn53 paths) and the same pattern in the other audit forms. The grid should build cleanly. The five columns should stay hidden and keep carrying their values, and everything the user sees should stay as it is.

In this file, each branch creates its columns one at a time and adds them to Datagrid. Five of them are hidden: DESCRIPTION, SETOFF ("S/Off in Return"), QTY ("Quantity"), SETOFF1 ("S/Off in Audit") and GROSS. Each hidden column gets a Name and a HeaderText, then Width = 0, then Visible = false, then a MaxInputLength (500 for DESCRIPTION, 15 for the others). The same block appears three times in this file, once per branch.

The trouble is Width = 0. A DataGridViewColumn checks Width against MinimumWidth, and it rejects any value below that minimum with an out-of-range exception. The assignment runs before Visible is set and before the column is added to the grid. So on these paths, setup probably stops at the first hidden column, and none of the later columns are ever created. The zero was meant to hide the column, but Visible = false already does that on its own. The width of an invisible column has no effect on what the user sees.

I see a few ways to fix it. I could drop the Width assignments. That works, but it loses the explicit sign that these columns are meant to take no space. I could write a small literal number instead. That still relies on the default minimum never changing, and it scatters another magic number through the code. I could lower MinimumWidth first, but the framework has a floor there too, so it just moves the same check somewhere else. Setting Width to the column's own MinimumWidth is always accepted and says "as narrow as allowed". It also follows any future change to the minimum. That is the line I will use for all five columns in all three branches.

The other forms build the same grid: tx0/tx4/tx6/tx8/tx10 in one, col8/col4/col6/col9/col11 in another, colDESCRIPTION through colGROSS in a third, and col1/col5/col7/col9/col11 in a fourth. They need the identical change. One of their comments says the hidden columns are still filled and read by name, so removing the columns is not an option. Other forms probably repeat this block too, and they still need a look for any remaining Width = 0 on hidden grid columns. One of those files also has an ADODB import that is apparently being dropped. That is a separate cleanup and does not bear on this fix.

Several things stay the same. Visible stays false, Names and HeaderTexts are untouched, and the MaxInputLength values stay as they are. So name-based reads and writes of these cells behave as before, and rows still round-trip all their fields. One side effect is that if some code later sets one of these columns to visible, it will show at minimum width rather than zero. That is arguably better than being impossible to reach.

A test should build the grid on each of the Flag_Btn48, Flag_Btn51 and Flag_Btn53 paths and check that no exception is raised. It should also check that all five hidden columns exist by name with Visible false, and that the visible columns keep their order and settings. It is also worth loading a row, reading DESCRIPTION, SETOFF, QTY, SETOFF1 and GROSS back by column name, and confirming the values come back unchanged, including a 500-character description.